In GroundlessGhost's Tick, the local list of ghosts that have switched from off to on is called `hid`. The name suggests the opposite of what it holds, so it misleads anyone reading the re-pairing step. The variable should be named for what it actually contains.

Tick walks `_ghostList`, skips null entries and calls `IsOn` on each ghost. When a ghost is on now but `_ghostOn` still records it as off, the ghost is put in a list, and then `_ghostOn` is updated. At the end of Tick, each ghost in that list is re-paired with every key in `_tracked`, after the new and appeared colliders go through `PairWithAllGhosts`. The list is called `hid`, but it holds ghosts that have just come back on, not ones that were hidden. I'll rename it to `ghostsBackOn`, which matches the nearby comment about a ghost changing from off to on.

The list is local, so only its declaration, the `Add` call and the final `foreach` need the new name. Behaviour stays the same. The off-to-on condition, the `_ghostOn` update and the order of the pairing loops are untouched, so existing tests of ghost re-pairing should pass without change. The other files get similar naming-only renames (`sinksNow`, `restoreOriginals`, `clashing`), so this fits the same cleanup.